When a parameter row's stored low or high level falls outside the range its numeric controls allow, setting the controls throws and the editor breaks. Out-of-range saved values should instead be pulled to the nearest allowed limit so the parameter can still be shown and edited.

Right now, after the new Minimum and Maximum are set on lowLevelNumericUpDown and highLevelNumericUpDown, the code assigns _lowLevel and _highLevel to Value directly. The existing comment already says Value throws if it falls outside Minimum and Maximum. Ordering the assignment after the limits only helps when the stored value is valid for the new parameter. When the stored level itself is out of range, probably from older or bad configuration data, the assignment still throws and the form cannot load.

I'll clamp each stored value with Math.Max against Minimum and then Math.Min against Maximum, reading the limits straight from each control. That keeps the ordering rule intact and turns the throw into a fallback to the nearest bound. One side effect: the clamped value now replaces the stored one once the control is saved back, and I accept that. A test should load a row whose low level is below Minimum and whose high level is above Maximum, then check that no exception occurs and that the controls show the bounds.